After the player lands on a start point it sits there as dead, and nothing in the controller brings it back to life. The game should wait for the player to press keys `smashTimesToStart` times, then set off.

When the controller places the player on the nearest start point, it resets the sprite rotation, sets `isDead` to true and moves the camera back to 0. `smashTimesToStart` is declared with a value of 5, but nothing in this class reads it, and nothing here clears `isDead`. The intended "smash keys to start" step is missing. I'll add a per-frame `Update` that counts fresh key presses with `Input.anyKeyDown` while `isDead` is set, and clears `isDead` once the count reaches `smashTimesToStart`.

The counter has to be reset to zero in the same spot that sets `isDead`, so every respawn needs a full set of presses again. I put the increment after the `isDead` check so that presses made while alive never count towards the next start. The branch that warns "Could not find any start points" leaves the counter alone.

A test should press a key four times and check the player hasn't moved after some idle frames. On the fifth press the player should move at `hiSpeed`.